The recoil driver in WeaponRecoilDriver hard-codes the same 0.75 s cooldown in four places: twice for ladder and special-interaction frames, once for sliding/parkour, and once for the debug third-person camera. These are separate cooldowns that happen to share a value. Tuning one means hunting down every literal and risks changing the wrong one or letting the two special-interact sites drift apart. Each cooldown should have one clear, named duration so it can be tuned on its own.

Today `_specialInteractCooldownUntil`, `_parkourCooldownUntil` and `_debugCameraCooldownUntil` are all set to `Time.unscaledTime + 0.75f`. The special-interact cooldown is written in two places: the settle path while climbing or interacting, and the janitor branch that checks `player.isClimbingLadder || player.inSpecialInteractAnimation`. A comment there says both paths set the same cooldown so they agree, but that agreement rests only on two copies of the same literal. I want one named value per cooldown: special interact, parkour, and debug camera. The two special-interact sites then share a single source, and each cooldown can be changed without touching the others.

I'm choosing three values rather than one shared "0.75" constant. They gate different states (`SpecialInteractActive`, `ParkourActive`, `DebugCameraActive`), and one shared value would keep them coupled, which is the opposite of the goal. All three start at 0.75f, so behaviour does not change, and they stay measured in unscaled seconds. The comment that mentions "the 0.75 s cooldown" should be checked and probably reworded to point at the named duration, so it can't go stale. A test, if any covers this, should pin down two things: each cooldown expires 0.75 s of unscaled time after the last qualifying frame, and the settle path and janitor path produce the same special-interact deadline.